The CydaVia camera driver no longer builds against the updated shared code. The segment size from the segmented binary data is no longer an int, so copying and restoring the black reference data fails to compile. The line-scan image callback and the decoder-sequence setup now take their flag and index by reference rather than as out parameters. I want the driver to build again and to behave as before: black reference restore, early finish of line-scan acquisition and decoder ordering for continuous acquisition.

When the driver restores the black reference, it looks up segment 2 in the segmented binary data and allocates a byte array of SegmentSize. It copies the segment with Marshal.Copy and hands the bytes and their length to CydaVia_RestoreBlackRef. Any result other than NOERR throws, with the error name in the message. SegmentSize is probably a wider type now, so it no longer converts implicitly to the int length that Marshal.Copy and the native call expect. The array allocation still compiles as it is. Only the two length arguments need an explicit int cast. The native function takes an int, so a segment beyond int range could not be passed whole in any case. Black reference data should be far smaller than that, but I'll keep it in mind.

The other two call sites follow signature changes elsewhere. LineScanImageAcquiredDelegate and SetDecodersSequence now declare ref where they used out. For a ref argument the compiler requires it to be definitely assigned before the call. continuousAcquisitionDecodersUsedIndex is a field, so it always is. For finishEarly I still need to check that the local gets an initial value before the delegate runs. I also need to confirm that every implementer of the delegate sets it whenever it wants an early finish. With ref, a callee that doesn't write the flag leaves the caller's value in place.

Tests should pin down three things. A restore should pass exactly the segment bytes and their length, and a non-NOERR result should still raise the named error. A delegate that sets finishEarly should lead to DeliverImagesAfterContinuousAcquisition(false). After setup, the decoder index should be set as before.